Each test fixture resets the game's static state by hand, and each does it differently. Singletons, game event listeners and the save-loaded flag can leak from one test into the next, and each file keeps its own copy of the restart routine. Every test should start as a fresh process would, and a mid-test restart should find only the saved data.

CurrencyTests clears SaveManager.m_Loaded in its constructor. Its private Restart sends OnApplicationQuit, saves PlayerPrefs, resets EngineLoop, reloads PlayerPrefs, clears m_Loaded and then starts the game. SaveManagerTests and MapTests carry near copies of that routine, and ProgressionTests also clears four named managers by hand. None of them drop the other Singleton<T> instances or the GameEvents listeners, so a manager built in one test probably survives into the next, or past a restart. That means a restart doesn't really prove the data came back from disk.

I'm moving the reset into GameTest. Its constructor, and a shared protected Restart, will null m_Instance on every concrete direct Singleton<> subclass in the game's assembly and clear GameEvents' listener map by reflection. That is broader than keeping hand-written per-manager Clear() lists, which miss new singletons. Restart keeps the optional whileStopped hook that SaveManagerTests needs for tampering with the file while the app is stopped. Here, the constructor goes, and the helper becomes RestartGame, which calls the base Restart and then StartGame. The test should still show that 40 bits given before the restart come back as 40 after it, both from BitCurrencyManager and in the HUD counter, now that the manager is truly rebuilt.